The schema code that describes recorded actions uses bare numbers for key up/down state, HID usage pages and mouse usages. That makes mouse button and wheel actions hard to read and write correctly. Named values are needed so editors can record mouse input without repeating magic numbers.

Right now this schema class has named values only for device types: an enum ending in DevInvalid, plus CDeviceTypeValues built on ValidUInt32StringPairs for string mapping. Action fields are plain numbers. I want three small public enums next to it. One holds the action value, KeyUp = 0 and KeyDown = 1. One holds the HID usage pages: Generic_Desktop = 1, Key = 7, Mouse = 9. One holds mouse usages: Button1 to Button3 as 1 to 3, and Wheel = 0x38. I use plain enums rather than more ValidUInt32StringPairs classes because callers only need numeric names, not validated string pairs. The awkward case is the wheel. Its usage sits on the Generic_Desktop page, not the Mouse page, so a caller must pair each usage with the right page.

A type member named Mouse can make a bare `Mouse` ambiguous with WPF's input class. Code that calls Mouse.GetPosition or Mouse.DirectlyOver should therefore probably spell out System.Windows.Input.Mouse. The ScanCodeToUsage call site also probably drops its uint cast. A test should pin the exact numeric values, since they must match stored data and HID numbering.